Decrypting a value that is not valid ciphertext currently fails silently: the input comes back unchanged, as if it were the plain text. A wrong key, damaged stored data or a value that was never encrypted therefore passes unnoticed and spreads through the application. Decrypting should fail visibly whenever the input is not real ciphertext, so that such problems surface where they happen. Null and empty text should still come back unchanged.

Right now `Entschluesseln` returns null and empty text as they are. Otherwise it decodes the Base64, takes the first block as the IV and decrypts the rest. The whole attempt is wrapped in a catch for `FormatException`, `ArgumentException` and `CryptographicException`, and that catch hands back the original `geheimtext`. The class comment presents this as deliberate, so that an already-decrypted text can be passed in again. The effect is that the caller gets the same string back whether the input was plain text, corrupted ciphertext or ciphertext made with a different key, and has no way to tell these cases apart.

I am removing the try/catch entirely instead of narrowing it or adding a flag. Any of those three exceptions means the input is not ciphertext this provider can read, so no subset of them is worth hiding. The exceptions now reach the caller as they are. Input that is not Base64 gives a `FormatException`. Data shorter than one block makes `Array.Copy` throw an `ArgumentException`. A wrong key or bad padding gives a `CryptographicException`. The null/empty early return stays, and I am updating the summary comment to describe the new contract.

Callers that relied on the pass-through, for example by decrypting a value twice or by reading legacy plain-text entries, will probably break and need to be checked and adjusted. Tests should cover these cases: a round trip still restores the text; null and "" come back unchanged; non-Base64 input throws; a too-short Base64 value throws; and ciphertext made with a different key throws and does not return the input.